Lasers that grow in over a buildup phase or retract over a decay phase misbehave. The visible beam ignores how far the laser has extended or retracted, so it does not match what the laser actually hits. Hit detection also overreaches. A laser whose start has moved forward still measures its full length from the new start. A laser that bounces off a shield counts the remaining distance from the first thing hit rather than from the bounce point, so reflected beams reach targets they should not. Beam visuals and hits should both follow the laser's real start and end at every moment.

Today the buildup coroutine computes `totalDist` and the decay coroutine computes `currentStart`, and both pass them to `HandleHits`. Both then call `UpdateLineEffect()` with no arguments, so the drawn beam does not follow the partial extent. I want them to pass the same distances. For the unblockable branch of the line effect, the origin is always `transform.position` even when a `startDist` is supplied. It should move forward by `startDist` when that value is not NaN, to match how `GetHits` already offsets `position`.

In `GetHits`, `distToTravel` comes from `dist` (or `_settings.length`) alone, even though the ray start has already moved forward by `startDist`. That lets a decaying laser reach past its real end. I subtract the start offset instead. In the blockable path, each reflected segment deducts the distance between `localHits[0].point` and the last hit. When something sits between the origin and the reflecting surface, that under-counts the travelled length; the deduction should be measured from `bouncePosition`. Where the hit list is truncated after a reflecting hit, `foundAll` is left unchanged. I set it to true there, probably so the segment search ends cleanly instead of carrying a stale false. The non-blockable fallback passes the raw length to `RaycastAll`. Using `distToTravel` keeps both paths consistent and is simpler than recomputing the offset inline.

Tests should cover several cases. An object in front of the shield should appear in the first segment, ahead of the shield. A plain laser should return no hits for one (dist, startDist) window and one hit for a slightly longer one. Moving the target beyond the remaining reflected length should leave only a single segment.